When the stored list of shown tutorials is missing or has a different length from the current tutorial count, for example after an update changes how many tutorials exist, checking or marking a tutorial crashes. It should behave like reading the full tutorial state: treat every tutorial as already shown.

Today WasTutorialShown and SetTutorialShown read the "TutorialsShown" string array and index into it directly. The comment admits WasTutorialShown assumes the array has tutorialsCount entries. With a shorter array, index 5 is out of range, and a missing array gives a null reference. GetTutoialsState already resets an array of the wrong length, so the settings code is inconsistent. I could pad or trim the stored array, but that would invent states for unknown tutorials. Reusing the same reset (MarkAllTutorialsAsShown, guarded by a null or length check) in both methods keeps all three entry points in agreement. SetTutorialShown still returns early for an out-of-range index before it touches storage.

The test stores a two-entry array and reopens the logic so settings read it fresh. It asserts that WasTutorialShown(5) is true. It then writes the short array again, because the read may already have saved a reset array. Finally it calls SetTutorialShown(3) and checks that GetTutoialsState returns twelve trues.